In the battle scene as the test setup builds it, the modal window manager gets no window prefabs. A battle that needs one of its windows therefore has nothing to open. The common window is used by the network alert and the closed ranking notice, and the tool guide's skill detail also comes from the manager. Tapping the guardian power and then the guide's description should open the skill detail without any exception. The network alert path should have its common window too, so that a played battle behaves like the real scene.

Today the battle scene filler builds the UI and assigns the mission progress modal controller by reflection. It fills the UI and gives the tutorial controller its tutorial container prefab. It never touches ModalWindowManager. That leaves `_modalWindowPrefabList` as whatever the wiring default is, probably empty. When the tool guide asks the manager for a SkillDetailModalWindow, or an alert asks for a CommonModalWindow, no prefab matches. The new battle test taps the guardian power and clicks the description area. It then expects a `_skillDetailModalWindow` on the tool guide controller and no engine exceptions.

The manager looks windows up from a prefab list, so the fix is to give it the prefabs it would hold in the real scene. I set `_modalWindowPrefabList` on `ui.GetModalWindowManager()` to a new list holding `wiring.BuildPrefab(typeof(CommonModalWindow))` and `wiring.BuildPrefab(typeof(SkillDetailModalWindow))`. I set the private field by reflection, the same way the neighbouring fields are set, rather than adding a setter to the production class. The windows are named by their classes, so building each prefab from its type lets the wiring attach the right component and fill its serialized references. That includes the common window's button texts. I'm probably relying on the manager matching prefabs by component type; that still needs a look. I need imports for System.Collections.Generic, Common.UI and Common.UI.Modal. I also update the header comment so it mentions the manager's windows.

The battle test should pin this down. After the first guardian power tap and the description click, the skill detail window must not be null, and EngineLoop.Exceptions must stay empty through the whole run to the result state. The result test's reward pages are separate wiring work, done through the prefab table, and this list doesn't change them.